The schema upgrade routines (ExecuteUpgradeDB2335, its Local variant, ExecuteUpgradeDB2336 and the related ones elsewhere) cannot open the application's SQLite databases. Their connection strings pass the literal text "DB_PASSWORD" as the password, and that does not match the password the databases were created with. Upgrades at the dbpath location and at RM.db3 beside the executable should open the file and apply their table changes again.

Each upgrade method builds its connection string from either dbpath or Application.StartupPath plus "\RM.db3". It then appends ";Password=DB_PASSWORD" and runs its ALTER TABLE RENAME, CREATE and INSERT ... SELECT steps on that connection. Because the password is wrong, the connection cannot decrypt the file. The first command, for example renaming Setup to SetupOld or Employee to EmployeeOld, probably fails straight away. Where an empty Catch wraps the work, as the ExecuteUpgradeDB2336 comment suggests, the upgrade is skipped without any message. I am putting the working password, rm321, back into the string in all three methods here. I am not moving it into a shared setting, because every sibling routine and the Form23 Access-to-SQLite copy routines build their own strings inline. A partial refactor would leave two patterns, and the urgent need is for upgrades to run again.

The same fix has to land everywhere. In one of the other upgrade files the literal is "<db-password>" instead of "DB_PASSWORD". The Form23 Access connections to rm.pos use the Jet OLEDB:Database Password key and need the same value too. Any connection string that still holds either literal will fail in the same way. A test should create an RM.db3 protected with rm321 and run ExecuteUpgradeDB2335Local against it. It should check that Setup has the new schema and that the rows from SetupOld were copied. Running the dbpath variant against a temporary file would cover that path as well.